In this custom WPF docking-style panel, children docked left or right, and the last child that fills the remaining space, are given the panel's full height. They ignore space already taken by other children, so they overlap neighbours. Each should get only the space that is still free.

The arrange pass walks the children with an `offset`, a `topOffset` and a `currentSize` that shrinks as each child claims space. The left and right branches already subtract their width from `currentSize.Width`, and Y starts at `topOffset`. Their height, though, is `finalSize.Height`, the whole panel height. The fill case uses `finalSize` for both width and height. So once a top-docked child has moved `topOffset` down, later side or fill children still take the full height. They spill past the bottom and overlap anything docked at the bottom. The fill child can also be too wide.

The fix is to take height, and for the fill case width too, from `currentSize`, which is the remaining space the other branches already keep up to date. I would rather not recompute the height from `finalSize` minus the offsets, because that would repeat the bookkeeping. I still need to check that the top and bottom branches subtract from `currentSize.Height`. A test should dock a top child and then a left child and check the left child's height. It should also check the fill child's rectangle after top, left and right children.